The program tests clear the app's registry values with a hand-written loop that skips "key". They also check a private log path instead of the shared `General.pathLOG`. I want both test classes to reset registry state and find the log the same way, so fixtures cannot drift apart.

Right now the base test setup deletes "key", "data", "valore" and "valuta" under `General.MYAPP_REGISTRY + CARTELLA_REG`, with the folder fixed. `ProgramTests` wants the same cleanup under its own `cartellaReg`, which it takes from `cartella`. It copies the loop but leaves out "key" and then sets "key" to "5" straight after. It also builds its own `pathLOG` when `General.pathLOG` already exists.

I'll move the loop into a protected static helper that takes the registry subfolder, and have the base setup call it with `CARTELLA_REG`. I'm choosing a parameter over a second constant because the two classes use different folders. Clearing "key" as well in `ProgramTests` does no harm, since the value is set again just after the helper runs. I'll switch the log asserts to `General.pathLOG` and use the `log()` helper for the contents, which probably lives elsewhere in the base. The tests should still pin down that "valore" is empty after a bad option and that the log contains the error message.